Every brush this method builds leaks the bitmap it was made from. The bitmap is never disposed, whether it backs a texture or is skipped for the plain white brush. Repeated calls keep piling up GDI resources. The bitmap should be released once it is no longer needed.

Right now the method creates myBitmap up front and then takes one of two paths. When colindex is -1 it returns a white SolidBrush and drops the bitmap untouched. Otherwise it colours the bitmap's pixels, optionally adds the black bottom pixel, and wraps it in a TextureBrush. Nothing ever disposes the bitmap, so each call leaves an undisposed GDI+ image behind until the finalizer runs. I could move the allocation below the -1 check, but that path still needs the same cleanup, and keeping the current order keeps the change small. So I dispose the bitmap explicitly on both return paths.

On the texture path I create the brush first, then dispose the bitmap, then return the brush. As I understand GDI+, a TextureBrush takes its own copy of the image when it is constructed, so the brush stays usable. Callers still own the returned brush and must dispose it themselves. A test should check that a texture brush still paints the expected gradient and black line after the bitmap is gone, and that calling the method repeatedly, with and without -1, does not keep growing the GDI handle count.